The equipment enchant (附魔) window has no notion of which piece of equipment it is enchanting. Callers need to hand it the item, and after a successful enchant it should show the item's updated data from the bag instead of the stale copy it was given.

Right now EquipFuMoLogic only wires up a close button that calls CloseByPublicUI. It holds no equipment reference, so opening code cannot pass in the item to enchant, and nothing reacts when the server reports success. I'll add a public m_CurEquip field of type GoodsData and a setter, SetCurEquip. The setter is plainly named and matches how DaTianShiLogic stores its current equip.

On success the server has already changed the item. So HandleFumo doesn't patch fields locally. It looks the item up again with GoodsManager.GetGoodsDataByDbID using m_CurEquip.Id and swaps in the fresh object. Two edge cases: if no equip is set, it does nothing. If the lookup returns null, probably because the item has left the bag, I keep the old reference instead of clearing it. Network handlers still need to call HandleFumo, and opening code still needs to call SetCurEquip. A test should check that HandleFumo replaces the reference with the bag's object, and that it leaves it alone when the lookup fails or no equip is set.